When a probe's coefficient type is Callendar-Van Dusen, calculating coefficients only copies back whatever R0, A and B values the results object already holds, and no fit is ever run. CvD probes should get real coefficients fitted from their measured readings, the way ITS-90 probes already do.

In the switch on Resultobj.CoefType, only the RTD_ITS90 case calls a calculation (Run_SystemCalcCoefs_ITS90). The RTD_CvD case just copies R0, A and so on out of m_CalcCoefObj.CoefResultsdata, so those values are stale or defaults. The fitting routine CalcVanDusen already exists in the calc class but is private. It only sets ZeroOhms and never writes its results to CoefResultsdata. It also filters points on SET_TEMPERATURE, which LoadRealData never fills, even though the data are read from tempdata_container. I call CalcVanDusen in the CvD case rather than writing a second fit here. For that I make it public and have it store R0 = B0, A = B1/B0, B = B2/B0 and C = NewC. I also fill SET_TEMPERATURE from tempdata_container in LoadRealData so its order matches.

Points below 0.0 are still skipped, so C, which only applies below zero, is not really fitted from those points. The comment in this file should then say that ITS-90 and CvD fit, while Thermo and DLC still copy. A test should build readings on an exact Pt100 CvD curve from 0 to 300. It should then assert that R0, A and B come back close to 100, 3.9083e-3 and -5.775e-7.